The interop wrappers no longer build against the current Il2CppInterop packages. Every native call goes through `IL2CPP.il2cpp_runtime_invoke`, and each one passes its exception slot by `ref`. The library's signature now expects that slot as an output parameter. Some `using` directives also point at Il2CppInterop namespaces the wrappers no longer need. The wrappers should compile cleanly again while keeping their runtime behaviour, including how native exceptions are raised.

In FixedString128Bytes, the static getter `get_UTF8MaxLengthInBytes` and the implicit conversion from string both call `il2cpp_runtime_invoke` with `ref intPtr` for the exception out-value. The other wrappers do the same: DebugUtils, FreeFormStructureCommand and VailActor. Each caller defaults the local before the call, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The only reason these calls no longer compile is that `il2cpp_runtime_invoke` now takes that argument as `out`. The fix is to switch the modifier to `out` at every call site. I could add a shim overload that accepts `ref`, but that would drift from the library for no gain. With `out` the `default(IntPtr)` initialisation becomes redundant. I'll leave it in place, because it is harmless and keeps each edit to one token. The ordering matters and stays the same: the exception check runs before any unbox or read of the returned pointer. Skipping that order would copy garbage from a failed call's return.

I'm also dropping the `Il2CppInterop.Common.XrefScans` import here. In other files I'm dropping the `Il2CppInterop.Runtime.Runtime` imports too. These are probably unused, or possibly no longer resolve. I still need to confirm that nothing in these files references those namespaces. Every other wrapper that calls `il2cpp_runtime_invoke` needs the same `ref`-to-`out` treatment, so I'll search the whole project for any remaining `ref` uses. A test should invoke one static and one instance wrapper and check both the return values and that a native exception still surfaces as a managed one.